Several test classes each load the game's input actions from the AntWorld.inputactions file beside the test binaries, with their own copies of the same file reading. Loading the actions should live in one shared place for the tests, so each test stops carrying its own loading code and the duplication goes away.

Right now the rebinding test calls Engine.Reset, reads AntWorld.inputactions from AppContext.BaseDirectory with File.ReadAllText, turns it into an InputActionAsset with InputActionAsset.FromJson, and passes that to Bindings.Use. That needs System, System.IO and UnityEngine.InputSystem only for this one statement. The other test files repeat the same boilerplate, along with frame stepping, temporary folders and logging. Since a shared test helper class is going in anyway, its Actions() returns the same asset loaded the same way, so this test can simply pass Stage.Actions() to Bindings.Use.

I'm keeping the call qualified as Stage.Actions() here rather than adding a static using. That suits a file that only needs this one helper. Once the call moves, the three usings have no remaining use here and go. UnityEngine and Xunit stay. What the test asserts doesn't change: Bindings.Label for Jump still has to give "Space" for <Keyboard>/space and an empty string for <Keyboard>/q. That checks that the shared loader yields the same Jump binding as the inline read did.